Several helpers in this dialog and list code still carry meaningless three-letter names like shr, pzm, qbl, qcf, qed, qff, qho, qin and qkm. Anyone reading TaetigkeitPrueflaufDlg_OnCreate or the factory code that sets up the Winterausfall, Firmenwagen, Altersversorgung, OffDienst and EZ_BBG dialogs and lists can't tell what is being called without looking up each helper. These call sites should use descriptive names so the code reads for itself. Behaviour must stay exactly the same.

Right now TaetigkeitPrueflaufDlg_OnCreate calls shr on the dialog cast to CWnd* and returns -1 when the result is nonzero, which aborts creation before any brush is made. The factory blocks each check that the allocated memory is not null and then pass it to pzm, qbl, qcf, qed, qff, qho, qin or qkm. The declarations elsewhere make clear what those are. Each one takes and returns a typed pointer, for example CWinterausfallDlg* or CFirmenwagenListe*, and sits in the constructors section. So they are in-place constructors, one per dialog or list class. shr is the default window-procedure call that the base OnCreate makes.

The declarations are being renamed together with the other files that use them. This file has to follow the new names, or it won't compile. I'm using Default for shr, and the ConstructWinterausfallDlg / ConstructWinterausfallListe / ConstructFirmenwagenDlg … ConstructEZ_BBGDlg pattern for the constructors, so the names match what the other files switch to. I could have wrapped the old names or added aliases, but that would keep the cryptic names around, so a straight rename at each call site is cleaner. The null check, the else branches and the -1 early return all stay as they are.

Anything else still calling the old names, elsewhere in the project, would still need a look, probably through a full build. Since only names change, a test only needs to confirm two things. OnCreate still returns -1 when Default is nonzero, and each factory still returns the constructed pointer for non-null memory.